Several UI test classes each carry their own private copy of the same helpers. One opens a document with a Logins category through the program, and another finds a control by name at any depth. These copies have drifted apart. The tests should share one version of each helper, so new tests stay short and consistent.

Right now EditorAndSyncTests has private OpenLogins and Find<T> helpers. Another test class has OpenDocument, which builds a single-entry Logins document by calling new Entry directly instead of MakeEntry, and it passes no folder. A third has Get, which returns a bare Control. Other tests still write Ui.All(f).OfType<X>().First(...) inline or cast the result of First. Each of these helpers is only a thin wrapper over Ui.All, MakeCategory, MakeEntry and OpenThroughProgram, which already live in the shared Ui helper class, so that is where they belong.

I'll add a public Find<T>(Control, string) next to All. It casts the First match by name, so it still throws if no control has that name or if the type is wrong, the same as the old copies did. I'll also move OpenLogins into Ui unchanged: it takes a name, a folder that may be null to mean the data folder, and the titles, and it returns App.Document. The OpenDocument callers will pass Guid.NewGuid().ToString() as the name and null as the folder. Their entries then come from MakeEntry rather than new Entry, so the web transfer tests should be re-run to confirm they still pass. Callers that only need the Text property can use Find<Control>.